The shared date-validation helper is being renamed in the general functions module, but the document form's date fields still call it by its old name, so the project no longer builds. These checks must compile again and behave exactly as before.

When `DataDocumento` loses focus, its text goes through `ConvertiInData` and is then checked with `IsDateBratevia`. If the text is still not a date, it falls back to `Now.Date`. `DataRiferimento` goes through the same conversion, but an invalid value is blanked to "" instead. After that, the code regenerates due dates when `DaTerzi` is checked and the grid has rows. The only need here is the helper's new name, `IsDateCris`. I'll point both calls at it and keep everything around them untouched, so the today-versus-blank asymmetry stays as it is. I could keep a forwarding alias under the old name, but that leaves two names for one check. A plain rename keeps a single entry point.

The same rename has to happen in every form that uses the helper: the solicitations range filter, the cash-book totals and entry checks, the `FunzioniGenerali`-qualified calls, the calendar intervals and the vehicle registration date. A project-wide search should confirm nothing still references the old name. I'm assuming the renamed helper keeps the same logic, but that still needs a look. A test should check three cases on focus loss. Garbage in `DataDocumento` becomes today's date. Garbage in `DataRiferimento` becomes empty. A valid date survives in both fields.